The way callers take a pooled effect object from FightEffectManager.FightEffect has a name that reads like a plain getter, yet it takes an instance from the effect's pool. Callers such as the story monster's birth and disappear effects should use a name that makes clear an object is being acquired, so pooled objects are handled with care.

Right now the birth and disappear effects in StoryMonsterSoldierBehaviour each build a new FightEffectManager.FightEffect from the loaded prefab and ResourcePool.Instance.Trans. They call GetGameObject on it, then if the result is not null they call SetActive(true). That name suggests a side-effect-free accessor. The call, though, probably hands out an instance from the effect's pool, and that instance has to be returned later. The FightEffect method is being renamed to AcquireObject, so every call site has to follow. Here that means both places in this behaviour.

I am keeping the call sites the same apart from the name: the null check, the SetActive(true) call and the later handling stay as they are. A wrapper or an alias could keep the old name around, but two names for one operation would bring back the confusion. Other callers of GetGameObject across the project probably need the same update, and I still have to search for them. A build that compiles is the main check. A test should confirm that birth and disappear effects still appear and get recycled.